The PC SDK controller cache has spelling mistakes in its names. Local lists that hold cache entries are called "cashData" throughout, the loop variable in the signal helper is "scig", and the region around the connection-changed handling is labelled "Controller_ConnectionChaanged". A reader searching for "cache" misses these lines, and the names look careless in a class whose job is caching. I want the identifiers and region labels spelled correctly and consistently, with no change to behaviour: the same lists, in the same order, registered under the same keys.

The class builds lists of cache objects in several places. There is the signal list, the task list, the modules of a task, the RAPID data searches at block level and by supported data type, the routines of a module, and the mechanical units. Each method declares a local `List<ICacheObj>` named `cashData`, fills it, passes it to `RegisterData(key, ...)`, and returns `cashData.ToArray()`. The private helper `IncludeSignals` takes that list as a parameter, also named `cashData`. It loops over `_controller.IOSystem.GetSignals(filter)` with a variable called `scig` and adds a `SignalPcObj` for each signal. The region markers around the connection-changed handler say "Chaanged".

There is no functional bug here. The trouble is that "cash" reads as a different word from "cache", and `scig` is unclear. Because the class and most of its types use "Cache" (`ICacheObj`, `CachePcObj`, `RapidDataCachePcObj`), these locals stand out. A text search for "cache" also skips them. So the job is to rename them: `cashData` becomes `cacheData` in every method and in the helper's parameter, `scig` becomes `signal`, and both the `#region` and `#endregion` labels become `Controller_ConnectionChanged`.

I could extract the repeated "build list, register, return array" pattern into a shared helper, since it appears many times. But that changes structure and widens what a reviewer has to check, and the request is only about naming. I keep it to pure renames so review is mechanical. Each rename is local: `cashData` is a method-local or a private parameter, and `scig` is a loop variable. Nothing outside the file can refer to them, so no other file needs to change. The region label is only a name the editor uses for folding.

One case needs care. In `IncludeSignals`, the loop variable `signal` must not clash with any other identifier in that scope, including a field or type named `Signal`. C# is case-sensitive and the type is `Signal`, so `signal` is fine. `commonSignals.Contains(signal)` still checks the same object. I also have to rename every use of `cashData` within each method. That includes the `Sort()` call in the modules method, which gives the ordinal-name ordering, and the multi-line LINQ declarations. A missed use would fail to compile, so the compiler catches any gap. The comments in these methods don't use the misspelling, so they need no edit. Both region labels must be renamed together so they still match.

Behaviour stays the same. The signal passes still run digital, group, analog with inputs before outputs. The module list is still sorted. Tasks, routines and mechanical units keep controller order. The cache keys are untouched. The `ConnectionChanged` forwarding and the other logic in that region stay exactly as they are.

Since nothing changes at runtime, a test can only guard against regressions. Existing tests of the cache getters should pass unchanged. If any exist that check signal order and the common flag, or module sort order, they are the most useful ones to rerun. A build is the main check that every rename is complete.